The simulator has no way to keep a device's LLDP answer between runs. Every run has to query the real device again, so LLDP-based simulation cannot work offline and does not give the same results each time. When run with --offlinelldp, the simulator should save an LLDP answer to an "L_" file on one run and use that saved answer in place of the device's reply on a later run.

The answer that needs to be kept is an SNMP variable-binding collection, a VbCollection of Oid/value pairs. The plan is to write it with SerializableStream.Save and read it back with SerializableStream.Load. The --offlinelldp path then decides when to save, under an "L_" prefixed name, and when to load. That work lives in other files, and I still need to check that VbCollection, Oid, Integer32 and OctetString round-trip through SerializableStream, because that is where this kind of feature usually breaks. I will reuse the existing stream helper rather than write a custom format for LLDP. That keeps the file handling the same as the rest of the simulator and gives me one code path to trust.

The test should confirm that a saved collection comes back the same. Comparing objects is fragile, so I will encode both the original and the loaded collection to a MutableByte and compare the bytes, which is what actually goes out on the wire. The test also checks that the count is 2. I will mix an integer value with an octet string that holds a MAC-like byte array, so both the numeric path and the raw-byte path are covered. The file goes in the temp folder with the "L_" prefix and a GUID so parallel runs don't collide. It is deleted in a finally block so a failed assert does not leave files behind. The test file will need the SnmpSharpNet namespace imported.